In the local data engine, the method that finds the highest trailing "(n)" suffix among existing names parses into a local simply called `num`. That name says nothing about what the value is, which makes the logic harder to follow. I'd like it renamed to something descriptive, with behaviour unchanged.

The method walks existing names and updates `maxNum`. When a name ends in a closing parenthesis, it strips that last character. It then tries to parse the text after the last '(' as an integer. If the parse succeeds and the value is greater than `maxNum`, that value becomes the new maximum. The parsed value lands in a local declared as `num`. That name sits right next to `maxNum` and `count`, so it reads as just another counter rather than the number taken from a title. I'll rename it to `titleNumber` at its declaration, in the `out` argument, in the comparison, and in the assignment.

This is a pure rename inside one method, so parsing, the greater-than comparison and the default of zero all stay as they are. I'm keeping a local rather than using an inline `out` declaration. That keeps the initialisation exactly as it is and avoids any question about which language version the project targets. No other code refers to this local. Existing tests on the max-suffix result should still pass without change.